The ACPI thermal initialization code still logs its failures through the old common logger in Intel.PerfTune.Common. That keeps a dependency on a logging path the rest of the services are leaving behind. Failures here should land in the same core instrumentation log as everything else.

When ACPI thermal initialization throws, the catch block calls CommonLogger.TraceError twice, once with a fixed message and once with ex.ToString(). It then sets TheAcpiThermalInfo to null. The only reason this file imports Intel.PerfTune.Common is probably CommonLogger. Other code moving in step already logs through LoggerBase<Logger> from Intel.PerfTune.Instrumentation.Core, which this file already imports. So I can switch both calls to LoggerBase<Logger>.TraceError with the same message text and drop the Common using.

I could add a local logger subclass, the way the testing service does, or alias Logger the way the watchdog factory does. Calling LoggerBase<Logger> directly matches the new platform-details code and needs nothing new. Before removing the using, I still need to confirm nothing else in the file relies on Intel.PerfTune.Common. The fallback of nulling TheAcpiThermalInfo stays as it is. A test should force initialization to throw and check two things: the error and the exception text both reach the core log, and TheAcpiThermalInfo is left null.